Reports hold on to the device they were created for, even though the base report class never uses it. This ties every report's lifetime to its device for no benefit. Reports should keep only their buffer. Creating input and output reports should work as it does today.

The abstract Report class stores the HIDDevice passed to its constructor in a protected Device property. Both InputReport and OutputReport chain to that base constructor. Apart from that, the base class only exposes Buffer. OutputReport needs the device once, in its constructor, to size the buffer from OutputReportLength. It does not need to keep it. So I am dropping the property and the base constructor. The derived constructors will keep their HIDDevice parameter, so callers and subclass signatures stay the same. OutputReport will still read oDev.OutputReportLength.

The catch is that Device is protected, so concrete report subclasses elsewhere may read it. I need to search for any use of Device inside those subclasses. Each one either gets the device handed in explicitly or loses the dependency. A test should show that an OutputReport built from a device still has a buffer of OutputReportLength bytes, and that input reports still construct normally.